The cancelled-document option used by the purchase reports is referred to by several different member names across modules (ShowAll, ShowCancelled, ShowNotCancelled, ShowUncancelled, HideCancelled). We want one naming everywhere: All, Cancelled and UnCancelled. The purchase invoice report should build, label the criteria and filter on PI.Cancelled exactly as it does today under the unified names.

In the purchase invoice report, the criteria row's "CancelledStatus" is set to "Show All" for ShowAll, "Show Cancelled" for ShowCancelled, and "Show Uncancelled" for anything else. The where-clause builder appends PI.Cancelled = 'T' for ShowCancelled, and adds a different condition for ShowNotCancelled, joining it to existing criteria when whereSQL is non-empty. The same option is called ShowUncancelled in the purchase order, cash purchase and goods return reports, and HideCancelled in one request quotation report. With CancelledDocumentOption moving to All, Cancelled and UnCancelled, this file has to use those names. I am only changing the names. The branch order and strings stay as they are, so All still adds no cancelled condition here and still gets the "Show All" label.

I could keep the old names as aliases on the enum, but that would keep the confusion the rename is meant to end. So I update every reference instead: this file plus the order, cash purchase, goods return and both request quotation reports. The comment here still says "ShowAll or ShowCancelled"; that is harmless but worth tidying. I still need to check whether saved criteria are stored by member name rather than by value. If they are, renaming would break criteria that are already saved. A test should check that each of the three options gives the right label and the right PI.Cancelled condition, both with and without other criteria already in whereSQL.